The test harness's "set" command can only assign plain values to a member: numbers, strings, bools and enums. It fails on Vector2 and Vector3 fields, and it cannot point a reference field at another object in the scene, as dragging an object onto a field in the inspector does. Scripted test runs need both so they can set up scenes without hand-written code.

Right now, once the set path has found the field or property, it parses the value one of two ways. An enum goes through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. Convert.ChangeType has no conversion from a string to a Unity vector or to a GameObject or component, so those members throw. I'll keep both existing branches and put two cases ahead of them. The first is a leading "@", which means "the object at this path". I'll resolve it with the existing Find and then hand back what a reference field of that type expects: the GameObject itself when the member is a GameObject, otherwise the object's component of that type. If the component is missing, I'll throw an error that names the object and the type, not let a null through quietly.

The second case is vectors. I'll accept them in the "(x,y)" or "(x,y,z)" form the inspector shows. I'll trim the parentheses and split on commas, parsing each number with the invariant culture so that decimal separators don't vary by machine. A two-number value fills z with zero for a Vector3, and a Vector3 value is cast down for a Vector2. Tests should cover a Vector2 field, a Vector3 field, an "@" pointing at a GameObject field, an "@" pointing at a component field, and the error when the component is absent.